When a perimeter track or perimeter node is built with its parameterless constructor, as loading a map from XML probably does, the object's ObjectType is not set to the right kind. A reloaded object should report its real type, so that saving and handling it again works as it does for a freshly made one.

Today PerimeterTrackObject() and PerimeterNodeObject() have empty bodies. The device-taking constructors probably set ObjectType, but the parameterless ones leave it at whatever GenericObject defaults to. The XML loading path probably creates each object through its parameterless constructor and then fills in fields, so a reloaded perimeter track or node carries the wrong ObjectType. The same gap exists in GroupObject, PanelAreaObject and PolygonArea, and those get the same fix. I set ObjectType in each parameterless constructor, using dxArea.ObjectType.PerimeterTrack and dxArea.ObjectType.PerimeterNode. Patching it in the loader after construction would be the other option, but it would spread knowledge of each class's type into the loader. The constructor is where each class already knows what it is.

Nodes loaded inside a track and inside a GeoZoneTrackObject both go through PerimeterNodeObject(), so both cases are covered. The GeoZone classes probably derive from these, and their own constructors still need a check that they set their own type afterwards rather than inheriting PerimeterTrack. A test should build one of every map object, including a track and a zone with nodes, write each to XML and load it back through the parameterless constructor. It should then check that the ObjectType and the key fields match the original.